When more than one telemetry type is configured under AppInsightsSamplingSettings:ExcludedTypes, for example Event and Dependency, sampling probably still drops items of those types. Every item of each listed type should get through, and all other types should still be sampled.

Right now the extension joins settings.ExcludedTypes with commas and passes the result to UseSampling, and the comment says the processor wants a comma-separated string such as "Event,Exception". I think the sampling processor actually splits its excluded-types string on semicolons. If so, "Event,Dependency" is read as one unknown type name. A single configured type works by accident, which probably explains why nobody has noticed. The fix is to join with ";" and to correct the comment to match. The null case stays as it is, so UseSampling still gets null when nothing is excluded.

I considered splitting the settings another way or calling the processor separately for each type. Neither seems worth doing when the join character is the only thing wrong. The test should configure two excluded types, Event and Dependency, at 25 percent. It sends 400 events, 400 dependencies and 400 traces through a counting channel. It then checks that all 400 of each excluded type arrive and that the trace count falls strictly between 0 and 400.